The relationship that links dashboard configurations to the projects they include is registered with the wrong source type. It is declared against Tenant, but its filter matches a dashboard's included project ids against the source's id. When the system looks for what references a project, dashboards that include that project are never found. Any check or cleanup that depends on those links therefore misses dashboards. The dashboard link should hang off Project like the other project relationships do, so that these dashboards are reachable from the project.

In ContributeRelationships, the project relationships are chained off one registry. Nearly every entry is keyed on Project as the source. The DashboardConfigurationToProject entry is the exception: it is typed AddRelationship<Tenant, DashboardConfiguration>, and its RefineBeforeEnumeration is also typed on Tenant. Yet its lambda names the parameter project and filters with d.IncludedProjectIds.Contains(project.Id.ToProjectId()). The filter is plainly meant for a project. The summary comment even calls this out as a mismatch. As things stand, the link is probably only consulted when a Tenant is the source, and a tenant id converted to a project id would never match a dashboard's included projects.

The fix is to change both generic Tenant arguments to Project, on AddRelationship and on RefineBeforeEnumeration. The predicate stays exactly as it is. I could instead change the filter to match some tenant-based field, but the identifier name and the IncludedProjectIds property both say the relationship is about projects, so the source type is what is wrong. I also update the summary comment so it no longer describes the mismatch. Whatever consumes relationships for Tenant may have been relying on this entry in some odd way, which still needs a look. I doubt anything meaningful could have matched, though.

For a test, I substitute IHaveRelationships and make it return itself for every call so the chain survives. Then I run ProjectRelationships.ContributeRelationships and find the single call whose first argument is DashboardConfigurationToProject. The test asserts that its first two generic arguments are Project and DashboardConfiguration. That pins the source type without needing a database.